The stage spawn code for enemies is hard to read. It uses one-letter names such as `e` for the component taken from the template, and it builds the returned list over several lines. I want it to read clearly and match the other stages, with no change in behaviour.

In the circle stage's SpawnEnemy, `e` is the CircleEnemy component read from enemyBase. It is only ever the template handed to enemiesLogic.GetCircleEnemy, but its name doesn't say so, and it sits right beside `enemy`, the pooled instance. I'm renaming it to `template`, which matches the parameter name the pool getters are moving to. The three-line list construction (new list, Add, return) collapses into a collection initializer. The returned list holds the same single enemy, and parentStage, the centre position, ResetEnemy and SetAngle(value) are untouched and stay in the same order.

I'm doing the same in the dodge and mirror stages and in the main-enemy spawn path so every stage reads alike. This is a rename plus syntax only, so no new test is needed. Existing spawn behaviour should still hold: one enemy, positioned at the centre, rotated by value.